Cloning a media profile's settings gives back only the profile preference and version. The color, quality, scaling and gamut data are lost, along with the preset and changed flags. Anything that works on a clone, like comparing or restoring a profile, sees empty media data. A clone should be a full, independent copy.

Right now Clone on CProfilesMediaSettings builds a new object carrying only uiProfilePreference and uiVersion. The mediaData field, IsPresetProfile and bIsValueChanged come back as their defaults. So a caller that reads, for example, mediaData.cColor.sdHue.fValue from a clone never sees the profile's real value. A shallow copy that just reuses the same mediaData would fix the missing values, but edits made through the clone would then change the original, which defeats the point of cloning. So I build a new SrvMediaData and fill cColor, cQuality, cScaling and cGamut by calling each one's own Clone, casting the results back to the nested types.

This assumes those four sub-objects are never null and that each Clone copies deeply enough. Both probably need a check in SrvMediaData. If mediaData has other members besides these four, they would be dropped and need a look too. A test should load a profile with a non-default hue, such as -30, and check that the clone reports the same value.